Converting a negative short or int through the generic int-to-int and int-to-float conversions gives the wrong value: a short of -1 comes out as 65535, and presumably an int of -1 as 4294967295. Conversions should keep the signed value so that -1 stays -1.

Right now convertIntInt and the int-to-float path both zero a long and write the source bits into its low bytes through a TSrc pointer. On little-endian x86 that zero-extends. For short and int sources the sign bit never reaches the upper bytes. The existing comment even records the result: a short of -1 becomes 65535. The float path then does a true numeric conversion from that long, so the error carries into the double.

I'll add a small widen helper that runs right after the copy. It uses isLongType<TSrc, short> and isLongType<TSrc, int> to reread the low bytes as short or int, which sign-extends on assignment back to long. Other source types pass through unchanged. Doing this in one helper covers both call sites, and unsigned or byte sources keep their zero-extension. I also need to update the comment. Tests should pin down short -1 and int -1 to long and to double giving -1, along with int.MinValue and a positive value to confirm nothing regresses. Unsigned sources, ushort 65535 for example, should still come out as 65535.